When one data-collection item has a SAMPLESIZE that is not a number, this page stops building its measurement columns, so the other items' values cannot be seen. Rows whose item has fewer stored values than the widest item can also fail. The grid should keep the columns set by the valid items and show empty boxes for missing samples.

The column count comes from a loop over dvItem that takes the largest SAMPLESIZE among rows with DCFLAG "T". It calls Convert.ToInt32 on every such row, so one non-numeric value throws a FormatException partway through the build. Judging by the sibling pages, that exception is probably swallowed by the surrounding catch, leaving the grid short of columns with no message. I will switch to int.TryParse and have an unparsable value simply not count toward the maximum. That way the valid items still decide the width, and the bad item's row is left to report its own error. The same fix goes into the other pages that compute the maximum sample size, and those catch comments should be updated.

Per row, the disabled text boxes read dvDetail[i]["ITEMVALUE"] for each sample index. If an item has fewer stored details than the loop runs, that read goes past the end of dvDetail. I will guard it with i < dvDetail.Count and use an empty string otherwise. A test should set one item's SAMPLESIZE to empty or non-numeric and check that the other items' columns and values still render. A second test should check that a row with fewer stored values shows blank boxes for the rest.